In online play, two things about the opponent's cards look wrong. A card whose state update arrives is always shown turned sideways, even when it can still attack. And an item the opponent plays is dropped when my own item zone is full. The opponent's board should show what is really there.

When a card state update arrives, the receiving code in GameManager calls view.CardWoYokonisuru unconditionally. It then calls it again only if can_att_count is not greater than now_att_count. So the card is always turned sideways, and the attack check does nothing. I'll reset the card with CardWoModosu first and leave the conditional turn as it is. The existing online test that asserts isRotate true after receive_card_state then becomes wrong. It should assert false for that card (睡眠打破, shown as 3 / 6 / 2).

For items, the branch that places an opponent's item in enemyItemzone gates on playerfieldcard.Length < 5. That probably counts the wrong zone, so it should check myhandcard instead. I'll also fix the other path that creates an enemy item in enemyField instead of enemyItemzone. The new test fills PlayerItemZone with five of card 12. It then sends receive_field for card 12 into the item zone and expects "EnemyItemZone/1: 高専病" to show.